The test project repeats the same message-pumping and polling helpers in several test files. The assembly attribute that turns off test parallelization is also declared in more than one file. One shared copy of each is wanted, so that waits behave the same in every test and the setting lives in one place.

Today ExampleTests keeps its own private shared Pump and WaitFor. WaitFor loops on Application.DoEvents and a 10 ms sleep until the condition holds or 8000 ms pass. The Host class has a public Pump and WaitFor with the same pattern, and FormTests and ToolTests call them as Host.Pump and Host.WaitFor. The module that was Ui has yet another Pump built on a Stopwatch. That makes three copies with different timeouts and sleeps. ExampleTests, the Host file and that module each also declare CollectionBehavior(DisableTestParallelization:=True) at assembly level. The attribute only needs to appear once in the assembly, so the copies are just noise.

I'm keeping a single Ui module that owns WaitFor, with a 10000 ms default, and a Pump that is simply WaitFor with a condition that never holds, as ExampleTests already does. The old module becomes Tools and keeps only reflection access and favorite-building. ExampleTests then resolves Pump and WaitFor from the module with no call-site edits, while the Host.* calls become bare calls. I still need to confirm the attribute survives in exactly one file and that nothing else calls Answer or AnswerMessageBoxes. Tests that now wait up to 10 s instead of 8 s should still pass unchanged.